The level-label setup in GameUIController carries needless clutter. Start has an empty "do nothing" branch, and dealDemo has a null-or-empty fallback to "Level_666" that its own guard makes unreachable. Simplify both so the code reads plainly, without changing how the label is shown.

Start calls dealDemo, leaves the if branch empty with a "do nothing" comment, and writes "Level N" in the else. I can negate the condition and drop the empty branch. Behaviour stays identical: the label reads "Level " plus getLevelForGameScene only when dealDemo returns false.

Inside dealDemo, the outer check already requires Demo.Level.targetLevelName to be non-empty. That makes the ternary fallback to "Level_666" dead code, along with the comment that explains it. I'll split targetLevelName directly and remove the local name variable. A name without an underscore still throws on parts[1]. That is existing behaviour, so I'm keeping the comment that warns about it rather than adding new handling in a cleanup. Other classes are getting similar tidy-ups at the same time, but nothing here depends on them. A test should pin down the label for a name like "Prefix_Number", and the "Level N" fallback when the name is empty.